The test classes each keep their own copies of the helpers that write host scripts and read the host's printed output. These are the Log State menu line, a counter for occurrences of a text, and parsers for "label (x, y, z)" vectors. The copies have started to drift. Prey tests use a stricter vector pattern under a different name. I want one shared set that every test class can use, so that new tests stop copying code and all tests parse the output the same way.

Today the host-running class only makes a temp folder, runs the host on a script and returns the output. CrawlTests defines its own LogState constant, Count, Vecs and F. StartTests repeats LogState. PreyTests has an All helper whose pattern requires a space before the parenthesis, while CrawlTests' Vecs allows it to be missing. That optional space matters for labels like "Up=" that print "Up=(x, y, z)". I'll move these into HostRun as public statics and keep the more lenient pattern, since it still matches everything All did. Test classes pick them up with a static using, so call sites stay short, and PreyTests switches from All to Vecs. F keeps parsing with the invariant culture so that decimal points read correctly under any locale. I'm also adding Ys, which returns the y of each vector in order, because several assertions only look at heights.

HostRun now needs the Collections.Generic, Globalization, Linq and Regex usings. The callers can drop the ones they no longer use. While I'm in PreyTests, the forced-grip check in CrawlTests duplicates the descend-grab scenario. I'll fold its grip assertion into the prey test. There the game should see grip R values of 0.00, then 1.00, then 0.00 while the player's own grip stays 0. The existing pelvis-height assertions should pass unchanged against the shared parser.